Scalar LINQ operators on a cross-tenant query give wrong answers. Calling Count, Any or First on a query that spans several tenant databases does not yield one result computed over the rows of every database combined. Users expect `query.Count(r => r.N > 1)` to count matches across all tenants, and First and Any to do the same. Today they are only correct per database.

The Execute<TResult> method checks whether TResult is an IEnumerable`1. It then gets every connection string from the config for T, opens a read-only unit-of-work scope for each one, runs ExecuteCore on the whole expression and adds the results to one list. That works for sequences. A scalar result such as an int from Count or a TenantRow from First is built separately inside each database, and the code then casts it as if it were enumerable. So there is no single result over all tenants. The comment in that loop already admits that counting only applies per database. I plan to handle the non-enumerable case first, when the expression is a MethodCallExpression. I take its first argument, the source sequence, and run it through the generic Execute as IEnumerable of the element type. That reuses the per-database loop. Then I wrap the combined rows in AsQueryable and replay the same operator on that queryable, keeping the remaining arguments such as predicates.

This keeps the fan-out code in one place and lets the LINQ-to-objects provider handle all the operator semantics. I don't need a separate merge for each operator. One edge case remains. Ordering or paging inside the source sequence still applies per database, so I will reword the comment to say so. The test should assert Count, First and Any over rows spread across databases, including an Any that comes out true.